In CurrentLocationInfoViewModel, the subscription to the GPS manager's location-availability stream names its parameter `a`. That makes the rule that sets IsLocationAvailable hard to read. The name should say what the value means, with no change in behaviour, in line with the naming cleanup happening elsewhere in the app.

The subscription on WhenIsLocationAvailable, observed on RxApp.MainThreadScheduler, takes a bool named `a`. It sets IsLocationAvailable to `this._lastLocation != null | a`. The comment above it explains that a known last location keeps the position shown as available even when the provider reports none. With a one-letter name, a reader has to trace the stream's type to know that `a` is the provider's availability flag. Renaming it to `isAvailable` makes the expression read like the comment. I keep the non-short-circuiting `|` as it is. Both operands are plain bools with no side effects, so it gives the same result as `||`, and swapping it is not part of a rename.

The change is local to the lambda. Nothing outside it refers to the parameter, so no other code needs to change. The WhenReading subscription that calls UpdateLocationDescription stays untouched. No behaviour changes, so there is nothing new to test. If there is a test, it should still show IsLocationAvailable true whenever _lastLocation is set, whatever the stream reports.